Starting a trip from the trip details screen is broken. On the non-offline path it opens the pretrip summary with only the organisation and the odometer, and the odometer is passed under the vehicle key. The summary therefore lacks the truck, trip, trailer, notes and inventory it needs. The trip then cannot be started on the server or stored with its orders.

Today, in the final else branch of the next-button flow, the view model navigates to the pretrip summary view with two parameters. One is SelectedTrip.orgRefId. The other is Odometer, placed under g_SELECTED_TRIP_VEHICLE_QUERY_KEY, where the summary presumably expects a truck number. Nothing else travels with it: no trip code, no trip refId, no trailer state or number, no notes, no planned or primary vehicle, no build-load choice and no inventory. The summary page can't finish the start, and it probably ends up writing partial trip metadata.

I'll pass ResolvedTruckNumber under the vehicle key and add the trip code, tripRefId, IsTrailerAttached, TrailerNumber, Odometer, ShouldBuildLoad && CanBuildLoad, PlannedVehicle, PrimaryVehicleNumber and Notes. Inventory comes from GetShouldShowInventory(), and I stop without navigating if its second item is null, so the summary never gets a missing inventory. The parameter names must match what PretripSummaryPageViewModel reads, which still needs checking. Separately, ReloadDeliveryDBWithTripMetadata should return when the trip isn't in the local database rather than creating a bare Trip. A test should drive FindTripDetailsPage → PretripSummaryPage with an odometer and notes, then check that the trip is started on the server and stored with its orders.